The iOS bootstrapper tests resolve services straight from the IOC container, and they keep a separate test for running with no app module that mostly repeats the main one. The tests should use only the public service lookup and start from a known bootstrapped state. Both cases should be covered by one clear test.

Right now `RunStartsThePlatformBeforeTheAppAndLeavesBindingReady` takes its baseline `ILogService` from `Container.Resolve`. That ties the file to `EnCore.IOC` and makes the baseline depend on whatever an earlier test left registered. `RunWithNoAppModuleStillStartsThePlatform` separately calls `Bootstrapper.Run()` twice and checks that the dispatcher is replaced and the log service is an `iOSLogService`. I plan to start the main test with a bare `Bootstrapper.Run()`, which exercises the no-module path, and then take `before` through `Service<ILogService>.GetInstance()`. With that, the `EnCore.IOC` using goes away and the separate test can be deleted.

The removed test made two explicit checks: that the dispatcher instance is swapped, and that the log service type is `iOSLogService`. I still need to confirm how the rest of the main test uses `before`, so that a second run is still shown to replace the platform services. The test should establish that after a module run, the dispatcher the module sees is the current `IMainThreadDispatcher` and binding works.